The Canon camera code is hard to read and easy to break because it is full of bare numbers. The PTP "device busy" response appears as a literal 0x2019 in three places. The exposure-compensation property is held in a private constant whose name, PropendingIndex, says nothing about what it is. The codes passed to the exception are also cast where that looks unneeded. I want this code to name these values the way the Nikon and Sony code is being tidied up, with behaviour left exactly as it is, so the next person can tell what each check means.

Right now the Canon camera compares response codes against a literal 0x2019 in three places. SetProp uses it to decide whether to retry or log a refusal. The live-view frame read returns null on it or on RespNotReady. The release path uses it to add the "mise au point impossible ?" hint. The signed-byte quirk is keyed on a private constant PropendingIndex = 0xD104. Normalize uses it to mask the raw value with & 0xFF, and the setter uses it to sign-extend the byte before writing. The doc comment already says this property is announced as a signed byte, but the name hides that it is the Canon exposure compensation.

I replace 0x2019 with a shared Ptp.RespDeviceBusy constant, since device busy is a standard PTP response and belongs beside the other codes in Ptp, not in each camera class. I drop the private PropendingIndex and key both places on CameraSettings.CanonExposureComp, so the settings table and the byte-fixing logic refer to one definition. I could simply rename the private constant in place, but then the property code would be defined twice and could drift. I must check that CanonExposureComp really equals 0xD104. If it differs, Normalize and the write path would quietly stop masking and sign-extending. Ptp.RespDeviceBusy must be a compile-time constant because it sits in `is ... or ...` patterns.

I also drop the (ushort) casts on r.Code when building CameraOperationException. That only compiles cleanly if r.Code already has the type the constructor expects, or converts to it without loss. I need to check that type, because narrowing a wider code would change what the exception carries. The 0xA00B literal in the release hint is a Canon-specific code I leave alone here. RespNotReady is still used as it is.

The same clean-up runs through the Nikon probe and the Sony code: clearer local names, and Ptp.NikonDeviceReady and Ptp.PropBatteryLevel in place of 0x90C8 and 0x5001u. Those constants have to exist in Ptp with matching values and types. Nothing should change in behaviour, so tests should pin it. Normalize should turn a raw 0xFFFFFFFA for exposure compensation into 250 and leave other properties untouched. Writing 250 should send 0xFFFFFFFA, as the comment states. A busy response should still make SetProp retry rather than log a refusal, and should still make the live-view read return null instead of throwing.